The expedition detail-locations form is hard to read. Its constructors spell the optional second quantity as System.Nullable<Cantidad>. The scanned-barcode handling uses names like identificadorAplicacion10, identificadorAplicacion37 and lote2, which only make sense if you already know what application identifiers 10 and 37 mean. The nullable quantity is also declared on one line and assigned a default value on the next. The code should be cleaned up so its intent is obvious, with readable names and idiomatic nullable syntax. Behaviour must not change: the same lot and quantity are read from the same identifiers, and the same message appears when the lot doesn't exist.

Right now the second constructor of FormularioExpedicionDetalleUbicaciones handles a non-null array of IdentificadorAplicacion. It picks the entries with Clave "10" and "37" using SingleOrDefault. A Lote is built from the first and a Cantidad from the second, the second going through Convert.ToDecimal. Both are passed to EstablecerUbicacionLote with a null location. If that call returns false, a CuadroMensaje says "No existe el lote {0}" with the lot. When the array is null, it sets navegarACantidadPreparadaAlAbrir when there is exactly one detail.

Nothing is functionally wrong. The problem is readability. identificadorAplicacion10 and identificadorAplicacion37 name the variables after the raw keys and say nothing about what each one holds. lote2 suggests a second lot next to the constructor's lote parameter, when it is really the lot read from the scan. The quantity is declared as System.Nullable<Cantidad>, left unassigned, then set to default(Nullable<Cantidad>) on the next statement. That is a roundabout way of writing "start as null". The constructor signatures use the same long Nullable form for cantidadPendiente2.

I'll rename the identifiers by meaning: identificadorLote for key "10", identificadorCantidad for key "37", and loteLeido for the lot built from the scan. The quantity becomes a single Cantidad? initialised to null. Both constructor signatures switch to Cantidad? as well.

I'm keeping the string keys "10" and "37" inline and not introducing named constants. The new variable names already carry the meaning next to the literal, and a constant would be a new member for a two-line lookup. The Abrir method in the related form also declares cantidadPendiente2 with the long Nullable form, so I'll change it to Cantidad? too. That keeps the signatures that pass this value along consistent.

The edge cases have to behave exactly as before. If neither identifier is present, loteLeido stays null and cantidad stays null, and EstablecerUbicacionLote receives (null, null, null) as it does today. If the quantity identifier is present, the Convert.ToDecimal call and any exception it throws on a malformed value are unchanged. SingleOrDefault still throws if a key appears twice. The error message still formats the lot the same way, including an empty placeholder when the lot is null. Cantidad? and System.Nullable<Cantidad> compile to the same type, so callers and the base constructor call are unaffected. The renames are local variables only and can't leak outside the constructor.

Since this is a pure refactor, a test should pin down the observable behaviour rather than the names. Build the form with identifiers for key "10" and key "37". Check that EstablecerUbicacionLote receives the matching lot and a Cantidad made from the decimal value. Then check the "No existe el lote" message appears when the lot can't be set. Then check that the path with a null identifier array still sets navegarACantidadPreparadaAlAbrir when there is exactly one detail.